Three round behaviours are wrong. When a player levels up and plays again in the same session, the next level's XP requirement is not applied, and the result screen's level text does not always show the new level. The list of recently played puzzles is trimmed badly once it passes 200 characters. It also rejects a puzzle number when that number merely appears inside another entry, for example 5 inside 15. On a narrow screen, a hint before any word is found fails to scroll the word strip. All three should behave correctly and be covered by tests.

The existing round test starts from zero XP and expects the bonus to leave `currentScore - 100` XP. That only checks the first level-up. In `UtilManager`, `RequiredXp` is computed by `FindRequiredXp` after loading in `Start`. `AddXpPoints` then compares against that stored value, so a second level-up in the same session still uses level 1's threshold. I will have `AddXpPoints` call `FindRequiredXp` first, so the threshold matches the level the player is on now. `ResultSceneController.ChangeLevelBarFillWidth` only updates `LevelText` when the wrapped width lands below 37, so a level-up can leave the old number showing. It should update whenever the bar wraps.

I will extend that test. Seeding `xpPoints` at 98 makes the first round cross the level-1 threshold, leaving `currentScore - 2` XP, and the level text should read "2". The test then continues, plays a second round to the timeout, and declines to continue. Per the test's comment, level 2 needs 130 XP, so the player should reach level 3 with the previous XP minus 130.

In `SetLast30WordsString`, entries are stored as "number*". Past 200 characters, the code keeps everything from the first '*' onward, so the string then begins with a stray '*'. Cutting from the character after it removes the oldest entry cleanly. The draw loop in `GameController` rejects a candidate when `Last30WordsString.Contains(rand.ToString())`, which also matches digits inside longer entries. Wrapping both sides in '*' delimiters fixes that. I prepend '*' to the history so the first entry still matches. I prefer this to splitting the string into a list each draw, because it keeps the stored format and the loop as they are.

The test fills the history with forty four-digit entries, exactly 200 characters. Starting a round should append one entry and push the string past the limit, so it must then begin with "2001*". Next, the test draws new letters until the last entry is below 1000 and records how many draws that took. It then resets everything and reseeds `Random`, probably the same seed the harness already uses. This time the history also holds "1" followed by that number. Replaying the same number of draws must still end on that number, which proves the substring no longer blocks it.

For hints, `ClosedWordsManager.MoveCopyWord` dereferences `CurrectCW`, which is set only when a word is found. A hint before that probably throws and stops the strip from scrolling. An early return when it is null handles both this case and a word destroyed by new letters. The test skips the tutorial, widens the camera's orthographic size, and clicks hints until the strip's x position changes.